The free-spin and spin buttons in the slot machine controller keep their press/release listeners after the component is disabled. Each time the object is enabled again, another set of handlers piles up, so one press fires the pressed and released art logic several times. A disabled controller also keeps reacting to button events. Disabling should fully detach exactly what enabling attached, so that repeated enable/disable cycles leave one working set of handlers. The separate stop button handling already does this.

Right now OnEnable subscribes four anonymous lambdas to slotMachineFreeSpinButton.OnDown/OnUp and spinBtn.OnDown/OnUp. Each lambda calls StartButtonDown or SpinButtonDown with true on press and false on release. OnDisable tries to unsubscribe by writing new lambdas. Each of those is a distinct delegate instance, so the removal matches nothing and the originals stay attached. The existing comment even says so. On top of that, the spinBtn.OnUp removal lambda passes true rather than false, so it would not match even in spirit. The stop button works because it uses the named method StopButtonUp on both sides.

I'm going to follow that same pattern. I'll add four small private instance methods: StartButtonPressed, StartButtonReleased, SpinButtonPressed and SpinButtonReleased. Each one forwards to the existing method with the right boolean. Method-group delegates on the same target and method compare equal, so the -= in OnDisable really removes what OnEnable added. The other option is to cache the lambdas in fields, but that adds state and still leaves the true/false mismatch to guard against by hand. Named methods make the pairing obvious. I'll replace the misleading comment in OnDisable with one that states the symmetry. Removing a handler that was never added is harmless, so the order of enable and disable calls is not a concern. I still need to check whether anything else in the project relies on the leftover subscriptions, which is probably not the case.

A test should enable, disable and re-enable the component, then raise OnDown and OnUp once each. It should assert that StartButtonDown and SpinButtonDown each run exactly once per event, with true then false. It should also assert that nothing runs while the component is disabled.